The Cv-curve lookup in this form and similar spots elsewhere call ToString() on values that are already strings, such as the travel value built into the nearest-point queries. The extra calls are noise that makes the query building harder to read. The wanted result is cleaner code that builds exactly the same queries and gives the same results.

In the Lut branch the code builds two queries against TravelPercentForCv_C. The first takes the top row with Travel at or below sTravelVal, ordered by SrNo descending. The second takes the top row at or above it, ordered by SrNo ascending. Each result goes through FillDataTable, and a side with no row leaves its bound at (0, 0). The travel value goes into the text as sTravelVal.ToString(). Going by its prefix, sTravelVal is probably already a string. Even if it is not, string concatenation converts it the same way, so the call adds nothing. I drop it and leave the query shape, ordering, connection string and the handling that follows as they are. The same cleanup runs through the other forms, including the matching curve queries and a few Convert and comparison calls.

One edge case needs checking. If sTravelVal could ever be null, the current call throws, but plain concatenation would quietly put an empty value into the SQL. I need to confirm how it is assigned before this point. A test should check that, for a sample travel value and curve ID, both query strings are unchanged and the interpolation bounds come out the same.